Objects that take their baked lighting from a prefab through lightMapAssign look wrong. The lightmap scale/offset and realtime index are copied, but the baked atlas index is not. So the renderer samples the wrong atlas, or none at all. Copied objects should show the prefab's baked lighting.

Right now the method takes the prefab's Renderer and reads three values: lightmapIndex, lightmapScaleOffset and realtimeLightmapIndex. It then writes only the last two onto this gameObject's Renderer. The comment even admits that lightMapIndex is read and then dropped. That is the bug. A scale/offset only makes sense relative to a specific atlas, so without the index the renderer keeps whatever lightmapIndex it already had. Probably that is -1 or some unrelated atlas, and it gets sampled with the prefab's offsets.

The fix is to assign lightMapIndex to rendererFormGo alongside the other two, and to delete the stale comment. I'm not restructuring anything else, because the method already gathers everything it needs. A test should check that after the call, the target renderer's lightmapIndex, lightmapScaleOffset and realtimeLightmapIndex all match the prefab's. One case should use a target that starts with a different lightmap index.